The form wrappers in the GP Power Tools dictionary assembly reach the loaded dictionary in several different ways. Some spell out the full namespace path to `root`, some go through `GpPowerTools.Dictionary`, and at least one `Dispose` mixes both styles in a single statement. The wrappers for MBS_Control_Resources, MBS_User_Master_Setup, MBS_Configuration_Maintenance and MBS_Email_Engine should all resolve forms, windows, fields and scripts through the same short `root.Dictionary` reference. This makes them easier to read and compare, and means the dictionary source has one name to follow. Behaviour must not change.

In the MBS_Control_Resources wrapper, every dictionary lookup is written as `Microsoft.Dexterity.Applications.GpPowerToolsDictionary.root.Dictionary.Forms["MBS_Control_Resources"]`. This applies to the form constructor, the `MbsControlResourcesWindow` constructor, and the `WrappedScript` getters for InitializeWindowRibbon, Redisplay, INITIALIZE, Refresh and Set_Range. The `Dispose` path is inconsistent even within one statement. The outer call is already `root.Dictionary.Forms.Remove(...)`, but its argument uses the fully qualified path. That shows the short name already resolves here, because the file sits in the `Microsoft.Dexterity.Applications.GpPowerToolsDictionary` namespace, so the long prefix adds nothing.

The underlying problem is the lack of one convention across the wrappers. The MBS_Configuration_Maintenance wrapper uses `GpPowerTools.Dictionary`. The MBS_Email_Engine wrapper uses `Microsoft.Dexterity.Applications.GpPowerTools.Dictionary`. This file and the MBS_User_Master_Setup wrapper qualify `root` in full. A reader cannot tell whether these are meant to be the same dictionary object or deliberately different ones. Anyone changing how the dictionary is exposed would have to chase three spellings. I want every wrapper to go through `root.Dictionary` so there is a single entry point.

I am deliberately not caching the form or its scripts in a field. The existing comment on the InitializeWindowRibbon getter says the script is looked up by name on each access rather than cached, and `Dispose` removes the form and clears the cached instance so the next `Instance` read builds a fresh wrapper. Caching would change that lifecycle, so I am shortening the references and leaving the lookup pattern alone. I also considered adding a `using` alias, but that would introduce another name when `root` already works unqualified.

The main thing to check is name resolution. In this file, `root` must not be shadowed by a member or nested type called `root` inside `MbsControlResourcesForm` or its nested window and procedure classes. The working `Remove` call suggests it is not, but I still need to look through the nested types. The MBS_Email_Engine wrapper lives in `Microsoft.Dexterity.Applications`, not the `GpPowerToolsDictionary` sub-namespace. There, an unqualified `root` will not find a type inside the sub-namespace unless something makes it visible. That needs a look before switching it over. I also need to confirm that `GpPowerTools.Dictionary` and `root.Dictionary` refer to the same dictionary instance. Otherwise, moving the configuration maintenance and email engine wrappers to `root` would silently point them at a different dictionary.

The same substitution has to run through the other wrappers. That includes the MBS_User_Master_Setup form, its Dummy and main windows, and every field getter such as UserEmailAddress, UserADName and Company Name. It also includes the configuration maintenance form, window and push button getters, and the email engine's `Dispose`, constructor and window constructors. The dictionary name strings and the casts must stay exactly as they are. Other wrappers I have not opened probably need the same treatment, and a project-wide search for both `GpPowerTools.Dictionary` and the fully qualified `root` path should find them.

A test should pin down that behaviour is unchanged. Constructing each form through `Instance` should bind to the same named dictionary form as before. Each window constructor should resolve its named window. Each `WrappedScript` getter should return the procedure or function with the expected name, for example Set_Range as a function rather than a procedure. Disposing the form should remove it from `root.Dictionary.Forms`, set `Disposed_`, and cause the next `Instance` read to produce a new, non-disposed wrapper. At minimum, the whole assembly must compile with no remaining references to the old spellings.